The multipart file upload misbehaves in a few ways. Its progress callback fires on nearly every chunk instead of at the configured frequency. The request's Content-Type announces a boundary that may not match what the body actually uses. Setting a negative HTTP timeout is meant to mean "no limit", but it stores zero instead. Uploads should report progress at the intended rate, be well-formed on the wire, and honour the no-timeout setting.

In the upload routine, the progress interval is built as `new TimeSpan(0, 0, 0, (int)Math.Floor(1000.0 / Limit_Upload_ProgressFrequency_Hertz))`. That fourth argument is seconds, so a value meant as milliseconds turns into seconds. On top of that, `lastUploadProgressTickCount` is set to a date in 2000 and never moved forward. After that first date, the elapsed-time check passes on every chunk. I'll build the interval with `TimeSpan.FromMilliseconds` so fractional rates are kept. I'll also store `DateTime.Now` right after the callback fires, inside the same check, so throttling actually happens.

The Content-Type is built from `header` rather than `boundary`. Whatever `header` holds, the boundary the server reads has to be the one that separates the parts, so it should use `boundary`. In the timeout setter, the comment says a negative value means no limit, yet it writes 0, which is the tightest possible timeout. `System.Threading.Timeout.Infinite` expresses what the comment intends.

The background worker changes its totals so that byte counts add up per chunk. Tests should check three things: callbacks arrive no more often than the configured frequency, the posted boundary matches the body, and a negative timeout yields Infinite.